The IFC4 entity wrapper classes carry a redundant cast to System.Object wherever btp_CastTo, btp_CastAs and btp_IsAssignable unwrap their argument. That cast adds noise to thousands of near-identical wrappers and probably triggers "unnecessary cast" diagnostics that bury real warnings. I want these wrappers to unwrap their argument without the extra cast, consistently across every affected wrapper, including the namespaced ones. Casting, null handling and error reporting must behave exactly as they do today.

Each wrapper unwraps its argument through GenericMarshaler.ToVarInstance in btp_CastTo, or through ToNotNullInstance in btp_CastAs and btp_IsAssignable. It then wraps the result in an explicit (System.Object) or (global::System.Object) cast before assigning it to a var local. After that the code does a null comparison (passing a null on to FromObjInstance), an `as` conversion, or an `is` test against the target IFC4 type, such as IfcOrientedEdge4. All of these work on an object-typed value. The marshaler methods probably already return object, which would make the cast a no-op that only adds clutter and analyzer noise.

I'll drop the cast and keep `var`, rather than spelling out the type as `object toCast`. That keeps the generated shape uniform and lets the local follow whatever the marshaler returns. Before doing so I need to confirm the return types of ToVarInstance and ToNotNullInstance. If either returned dynamic or some narrower type, removing the cast would change binding or the inferred local type, and this would no longer be a no-op. The edit has to go into every wrapper that uses the pattern, both the flat WrpCs_* classes and the WrpNs_* namespaced ones, and ideally into whatever emits them so it doesn't come back.

Behaviour must be unchanged. A null variant in btp_CastTo still counts as success and writes a null handle. A null handle in ToNotNullInstance still throws: that becomes -1 inside the try in btp_CastAs, and stays unhandled in btp_IsAssignable. A test should pin down these outcomes, plus a positive and a negative cast for a subclass and an unrelated type.